The receivables print test only covers reports that are printed and closed straight away. In practice a user often leaves the printed invoice and the invoice listing open and goes on to enter the next invoice on the same Customer Invoice screen. That case is not tested. Nor is starting an invoice for the suspended customer, who bills in another currency, and then moving it to the active customer. We want a test for this path that confirms the stored invoice carries the right customer, amount and item. Stale state from the open reports or from the first customer's currency must not leak in.

Today `PrintReceivables` works through each report in turn. On the Customer Invoice form it prints the invoice listing first, then positions `TRN_ARINVBindingSource` on `Inv` and prints that one invoice, then the invoices with tax. Every call to `S.Print` runs the action, finds the last open form whose text matches the report name, reads the first `TextBox` inside it, and always closes that report. So the test never sees the invoice form being used while a report window is still open. It also never enters an invoice after printing, and every customer involved uses the same currency.

The risk I want to cover is the ordinary user flow: print the invoice, print the listing, leave both windows up, and keep working. It probably matters that the single invoice is printed first, from the row `Inv`, so the listing is printed with the form already positioned. I'll reorder the test that way. On top of that comes a customer switch across currencies. If the form picks up the suspended customer's currency or rate and keeps it after the customer changes, the amount saved would be wrong.

To keep reports open I'll give `Print` an optional `InLeaveOpen` that defaults to False. The report is then closed only when it is not set. This leaves every other caller as it is. I considered a separate helper that only opens the report, but it would repeat the lookup and text read and drift from `Print`. One flag is the smaller change. A test that leaves a window open will not close it itself, so I'll need to check that the fixture or teardown copes with forms left open. Finding a report by the last form with a given title still works, because the three reports have different titles.

For the currency, the test inserts a row into `MST_CURRENCY` keyed on `"UP" & M.Key` with a rate of 4.5. It then points `M.Suspended` at that currency in `MST_CUSTOMER`, before the Customer Setup listing is printed. Because the key comes from `M.Key`, other tests are unaffected. After the tax report, `NewInvoice(F, M, "PR" & M.Key)` starts the invoice. I expect it to begin on the suspended customer and move the invoice to `M.Customer`, though I should confirm what that helper does with its third argument. Then `AddLine` adds `M.Item2` with "50", and `S.Save` stores the invoice.

The assertions read back from the database, not the screen. `TRN_ARINV.CUSTOMER_CODE` for the new number must equal `M.Customer`. `INVAMT` must be exactly 50, which would probably catch a leftover 4.5 rate. `TRN_ARINVD.ITEM_CODE` must be `M.Item2`. The existing checks on the report contents stay as they are, only in a new order. I'll update the comment above the test to describe the new order and the entry step.